Scaling a form with AppScaler.ScaleForm goes wrong in three ways. Only the first form scaled to a given value actually changes; any other form asked for the same scale is left alone. A form that is scaled ends up larger than requested, for example 400×300 at scale 2 comes out bigger than 800×600. Fonts of controls nested inside containers grow more than the requested scale. Each form should be scaled on its own, to the exact size asked for, and every nested control's font should be scaled exactly once, so that multi-window and high-DPI layouts look right.

Today ScaleForm compares the requested scale with a single static float, CurrentScale, and then overwrites it. That value is shared by every form. Once one form is scaled to 2, a second form asked for 2 hits the "no scaling needed" early return and stays at 1. The scale also has to be remembered per form. I'll keep it in a ConditionalWeakTable keyed by Form, holding a one-element float array so I can update it in place, with 1.0 as the default for a form not yet seen. A plain Dictionary would keep closed forms alive. Using Form.Tag would take over a property the application may already use, so the weak table is the better fit. This changes the type of the public CurrentScale field, so any caller reading it as a float still needs a look.

The size is scaled twice. form.Scale already resizes the form itself, and then the code multiplies the new Width and Height by the factor again, so the result grows by the factor squared. I'll read form.Size before calling Scale and base the explicit Width/Height assignment on that captured size. The result is then the original size times the factor.

The font compounding comes from ordering. ScaleFonts sets a parent's Font first and only then recurses. A child that inherits its font then reads the already-scaled parent font and scales it again. If I recurse into the children first, each child reads its parent's still-unscaled font and gets an explicit font of its own. After that, the parent is scaled. Every level ends up scaled once. The try/catch around building the new Font stays as it is.

A test should create two identical forms, each 400×300 with a Panel containing a Label, and scale both to 2. It should check three things: the first form is exactly 800×600, the nested label's font in the first form is exactly twice its original size, and the second form's label is also doubled. The last check proves that the scale is tracked per form rather than shared.